A page header like Auth=('ana R'), which is the form the program itself writes when it saves an Auth list, does not give a list of authorization rules when it is read back. Because of this a page cannot be granted to one user only. Any single text given where a list is expected should read as a list holding that one item, converted to the item type.

In SdlSerializer's conversion, a real enumerable value (other than a String) already goes through MakeList with the item type. A lone text, though, is wrapped into a one-element list only when the item type is String. So Auth=('ana R') read into a list of Authorization reaches no list branch and is never turned into rules. The header's own text form is then lost on the way back in. The fix is to drop the String restriction and wrap the text for any non-null itemType. MakeList then converts "ana R" into the item type. I'd rather widen the existing branch than add an Authorization-specific branch, since the same form probably applies to other list-typed headers.

For this to work, Authorization needs a constructor that takes text and parses "user access" by splitting at the last space. Then user names that contain spaces still parse. Whether MakeList really reaches that constructor still needs a look. Header lookups should also go through GetItem, so the value comes back converted. A test should serve a page with Auth=('ana R') and expect OK for ana and Unauthorized for bob.